Showing a popup window fails because the type cannot initialise: the "PlaySoundEnabled" dependency property clashes with another registration of the same name on PopupWindow. Popups, including the progress popup, need to open again, with PlaySoundEnabled still settable on PopupWindow.

Right now PlaySoundEnabledProperty is registered under the name "PlaySoundEnabled" with PopupWindow as the owner type. WPF allows only one property per name and owner type. A second registration of that pair, probably made elsewhere in the project along with the other changes, makes the static initialiser throw. Every popup then fails to build. The CLR wrapper PlaySoundEnabled only calls GetValue and SetValue with the field, and WPF lets any DependencyObject hold a value for a property owned by another type. So I can register it with PopupProgressWindow as the owner and leave the wrapper and the bool? type as they are. Renaming the property is the other option, but that would break existing setters and bindings that use the name.

The owner type now reads oddly, so I add a comment saying the property still belongs to PopupWindow. The edge case is XAML or binding code that finds the property by name on PopupWindow; those places still need a look. A test should create both a PopupWindow and a PopupProgressWindow without a type-initialisation error, then set and read PlaySoundEnabled on a PopupWindow.